Bond yield calculations come out wrong when a bond has a long front stub, meaning the settlement date falls before the first coupon date. The stub cashflows folded into the product sum use the wrong coupon amount. That term should use the same coupon-rate-per-period value as the rest of the calculation, so prices and yields for such bonds are correct.

In the branch for a bond with a large front-end stub, the code bumps m_nCouponNumber and adds a term to f_nProduct. That term is a coupon amount times f_nRatioIssueFirstCpntoCpnDays, discounted by nInsideBracketVal raised to (m_nCouponNumber - 1 + f_nRatioSettNIPtoCpnDays). The coupon amount used today is f_nRatioCpnRatetoCpnFreq, a field. It is probably stale or computed elsewhere with different scaling. So the stub contribution does not match the per-period coupon, nCpnRatetoCpnFreq, that this method otherwise works with. I still need to check how the two are set to be sure. The fix is to use nCpnRatetoCpnFreq in this term and leave the discounting exponent and day ratios as they are. The surrounding date stepping (dtLIP = dtNIP and the comparison against f_dtStepDate) does not change.

A test should take a bond whose issue-to-first-coupon period is longer than a regular coupon period and whose settlement is before the first coupon. It should check that the product, and so the price or yield, matches a hand-computed value. A regular bond with no stub should still give the same result as before.